The certificate installation error handlers cast the formatted error message to object before passing it to the certificate logger. The cast adds nothing and makes the logging calls harder to read. The messages should be passed to the logger directly, and what gets logged should not change.

The certificate installation code has three catch blocks. The two that handle a failure on a single certificate log a message built by Errors.FormatErrorWithComment, which names the certificate through ci.Name. The outer one logs Errors.FormatError(exp). In all three, the result is cast to object before it goes to Logger.Certificates.Error. The formatters probably return a string, and the logger's Error method probably takes object, as log4net-style loggers do. If so, the explicit cast only adds noise, because a string passes to an object parameter without one.

I'll drop the casts and pass the formatted result straight to Error. I still need to check whether Error has a string overload or a format-string overload. Either one would change which overload gets picked once the cast is gone. With a format-string overload, a message that contains braces could be read as a format pattern. That matters here because exception text is part of the message. A test should confirm that a failed install still logs the same text, including the Russian comment and the certificate name.